In the SQLite data logic for labels, the methods that build WHERE-clause text for label queries keep that text in a variable named `strConn`, with a comment reading "Conntion". The name suggests a connection string, which makes these query builders confusing to read and easy to misuse. I want the variable and its comment to say plainly that they hold a filter condition. Query output must not change. Nearby typo'd locals in the SQLite layer should get the same treatment. This is a readability cleanup with no change in behaviour.

The label-query methods in this data logic class each declare a local string that collects SQL filter fragments. One method takes only a code and filters on `l.Code='...'` against both general and sequence labels. Another starts from `l.LabelTypeID=1` and appends clauses for category, name, entry time range, account, code, department and effectiveness. A third starts from the parenthesised group of label types 3, 2 or 5 and appends the same clauses. The finished string goes to `GetGeneralLabelByCondition` or `GetSequenceLabelByCondition` on `LabelDal`. In all three methods the local is `strConn`, and the comment above it says "Conntion", which looks like a misspelling of "Condition".

The problem is only naming. In data-access code, a reader who sees `strConn` assumes it is a connection string. Here it is a WHERE predicate, and the DAL methods it feeds are named "ByCondition". That mismatch costs time when reading or reviewing the code. It is also a trap for anyone who later adds real connection handling to these methods.

I'll rename the local to `strCondition` in each method and correct the comment to "Condition". I considered a bigger restructuring, such as pulling the repeated clause-building out of the general and sequence methods into a shared helper, since those two bodies differ only in the starting type predicate and which DAL method is called. I'm leaving that for another time. Mixing a refactor of the query text into a rename makes the behaviour harder to check. The point here is a change that clearly leaves behaviour alone.

Every assignment, every `+=`, and every use of the variable as an argument must be renamed together. The string literals, the calls to `EscapeSqlValue`, `ToSqlNumber`, `Utility.GetConditionByDateFromToInSQLite` and `Utility.GetOracleNumberByBool`, and the order of the clauses all stay exactly as they are. That way the generated SQL is the same character for character. The first method still passes an empty string as the second argument to both DAL calls. The other two still pass `loginAccount`. No public signature changes, so callers are unaffected. The C# compiler will catch any place where I rename the declaration and miss a use.

Other files in the SQLite layer have the same kind of problem, so they should change alongside this one. In the data-access code that maps rows to items, a local named `defaut` holds `row["DefaultValue"]`; it becomes `defaultValue`. In the base class that attaches a second database, `dababasePath` becomes `databasePath`, and its use in the `AttachDatabase` call is updated to match. Both are local-only renames with the same rule: keep the DBNull check and the path combination exactly as they are. It's probably worth a quick search for other "Conntion" comments or `strConn` locals elsewhere in the data logic layer, so the naming ends up consistent.

For testing, no new logic needs coverage. The useful check is that the condition strings handed to `LabelDal` are unchanged for a representative set of inputs. That means all filters empty, each filter set on its own, and all set together, including a date range with only one end given. If existing tests already exercise these query methods against a SQLite fixture, they should pass without edits. The code-only lookup should still return the general labels followed by the sequence labels for a given code.